When Anna races two of Ben's pending duels back to back in a single game start, the second duel's finish screen should show that duel's own result, with each duel reported to the server. The expectation is "Anna 1 - 0 Ben" after the first race and "Anna 2 - 0 Ben" after the second, not a repeat of the first duel's result. Players need to see an accurate tally for every race.

The duel tests already cover one duel per start, and the friend-duel case. What is missing is a start in which two duels from Ben, set up with times 8000 and 9000, are raced one after the other. I suspect the duel finish state, StateGameRaceFinishedDuel, probably keeps or reuses data from the first duel when the second finishes. That would leave the labels LabelP1, LabelWinsP1, LabelWinsP2 and LabelP2 on the old result. It might also mean only one sendduel command reaches the server. I still need to look at how the finish state is reset between races before deciding where the fix goes.

The test should pin down both sides. On the server side, exactly two command=sendduel lines must arrive. On the client side, the sequence of result strings seen while CanvasDuelResult is visible should be exactly "Anna 1 - 0 Ben" and then "Anna 2 - 0 Ben". This runs as J20 using a new race-duel-second.txt input script over 1920 frames. The script has to drive both races within that frame budget. Collecting the labels only while the canvas is visible means a repeated identical frame must not add a duplicate; I need to confirm that Play keeps only distinct consecutive values.